Players can get stuck in the tutorial, or skip parts of it. Taps made while the tutorial is hidden, such as in the pause menu, count as the tap a step waits for. Closing the bomb box with back does not complete a step that asks for a bomb to be taken off. Picking a bomb type that has none left still completes a step. The ruler step on level 3 also does not let the player pick a beam. Every step should be completable the way the player naturally tries it, and should only complete when the player really did what it asks.

In Tutorial, WaitForClick advances any step that has no allowed actions, even while the tutorial is hidden. So the tap on BUTTON_RESUME in the pause menu silently skips the DEMOLITION caption. CanCloseBox allows closing without confirming when canRemoveBomb is set, but it never calls Next, so taking a bomb off with back leaves the step waiting forever. CanSetChangeBomb calls Next whenever the action is allowed, even when the player has none of that type left and nothing is placed. The level 3 ORDER item only sets canSetBombOrder, so the player cannot select a beam to reorder. I'll return false from WaitForClick when _hidden is set. In CanCloseBox I'll call Next only when the step asks for removal and GetSelectedBomb is not DEFAULT, so there really is a bomb to take off. For placing, I'll advance only when GetBombCount of that type is above zero. That needs a small accessor on LevelGame over _bombCount.

I'll pull the repeated FindObjectOfType cast into a Level helper, since three spots now need it. ORDER gets canSelectBeam too. I keep these guards local to each check instead of a global "did something change" hook, because each step's meaning of "done" differs. The tests should cover four paths. The pause/resume path must keep the caption. A set with a bomb type the level probably has none of must not advance. Backing out of the box must remove the bomb and move on. The level 3 path must select a beam, switch a bomb on and reach BOOM.